The crop parameters and soil lookup tables that `crop_data` loads cannot be read from outside the class. This covers crop coefficients, base temperature, RUE and harvest index, root depth, start day, the curve-number and hydrologic-group tables, and the infiltration values. Code outside the form, such as tests or other calculation modules in the same solution, therefore cannot check what was loaded or reuse these values. They can only be seen through the UI. These values should be readable from outside the class while keeping their current names and contents.

Right now these arrays are declared with plain `Dim` at class level, which makes them private to `crop_data`. Every partial file of the class can use them, but nothing outside it can. The ones I need from outside are mostly the per-crop parameters bounded at 20: `kcm`, `kce`, `tbase`, `rue_pot`, `hi_pot`, `dry`, `zr_max`, `k_fp`, `start_doy` and the two-dimensional `zt(4, 20)`. I also need `vs(900)` and the soil tables `ihd`, `HYDRO_GROUP` and `CN2(300, 4)`. Other code has no way to confirm what was loaded into these arrays or derived from them.

The least intrusive fix is to change just these declarations to `Public`. I keep the names, bounds and initial values as they are: `ihd` stays {0, 60, 100, 150, 160, 130, 190} and `HYDRO_GROUP` stays {0, 1, 2, 2, 2, 3, 4}. I could wrap each array in a read-only property or accessor function, but that adds a lot of code for many arrays, and callers would still get the underlying array reference. `Friend` would be enough if every consumer lives in the same assembly. I use `Public` so that a separate assembly, probably a test project, can reach the fields too. Everything else, such as `cwr`, `yb`, `lr_cor` and the station arrays, stays private because nothing outside needs it yet.

The trade-off is that public arrays can be written to or even replaced by outside code, which could change results the form computes later. Callers should treat the fields as read-only, and that expectation should be written down. Index 0 is unused in the per-crop arrays and the lookup tables, so any external code has to use the same 1-based crop and texture indices as the rest of this class.

In the same class, station loading now runs to `lines5.Length - 1` instead of a fixed 4269, and the last country's station count is stored after the loop. That matters for anyone checking loaded state from outside. A test should pin down the fixed table contents of `ihd` and `HYDRO_GROUP`, and the bounds of `CN2` and `zt`. After loading, it should also check that the per-crop values for a known crop index match the source data.